The report viewer's Print button takes its caption from a global message key that no longer matches how the shared global-messages enumeration names its common button captions. The Print button should show the standard translated "Print" caption, consistent with the other forms' common buttons.

In the report form's message-loading routine, cmdPrint.Text is looked up through GetGlobalMessage with EGUID_LCMDPRINT. The other common buttons across the forms use a mix of older key names, such as EcmdCancel, Elngcancel, kMOK and msGClose. Those forms are moving to a single set of names, such as EOK, ECancel, EClose and EOpen, so the print key should become EPrint to match. I am changing only that one argument. cmdExit still uses EGUID_LCMDEXIT, and cmdBack, cmdRefresh and the title still come from MMessage.FindMessage. I need to check separately whether the exit key also needs renaming.

I am not switching Print to a form-local MMessage entry. Print is a shared caption, and it should come from the translator's global messages like the OK and Cancel buttons on the other forms. I still need to confirm that EPrint exists in EGGUIDglobalMessages, and that its translations match what EGUID_LCMDPRINT showed. A test should open the form in each supported language and check the Print button's caption.